When I jump to a specific task while several filters are active at once (for example search text plus a bucket, or a bucket plus overdue-only), the filters clear but the requested task often isn't selected. It should end up selected no matter how many filters were active.

The method stores the target in _preferredGuid and then clears SearchText, BucketCode and OverdueOnly in turn. The comment says each cleared field's change handler re-filters and consumes the preferred GUID. So with two or more active filters, the first clear's ApplyFilter uses the GUID, and the next clear re-filters with nothing preferred. The selection is probably lost or reset at that point. With one active filter, or none (where the explicit ApplyFilter call runs), it already works.

The simplest fix is to set _preferredGuid = guid again just before clearing BucketCode and before clearing OverdueOnly. Then whichever re-filter runs last still has the target. SearchText is cleared first, right after the initial assignment, so it doesn't need this. Another option is to suppress the handlers and filter once at the end, but that changes how the change handlers behave for a small gain. A test should turn on all three filters, call the method with a GUID, and check that the task is selected afterward. It should also cover the pairs of filters and the no-filter case.